When the user switches to another device, the screens built on the Calvonia device helpers are not told about it. They keep showing the previous device's mixer and mask state. Every screen that follows the current device should hear about the new selection, so it can reload for that device.

Today CalvoniaDevice only reads CSysMess.CurMess on demand, through SelectMixer and DataControl. Nothing tells a screen when CSysMess raises CurDeviceChanged. Panels such as the output-mask view therefore hold on to collections built for the old device. CSysMess already exposes that event, and the new AppHelper Messenger can fan a message out by token to registered recipients. I plan to subscribe once, in a static constructor of CalvoniaDevice, and forward the device guid with Messenger.Default.Send under a public token constant. Screens then register for that token and never couple to CSysMess themselves. I'm choosing this over having each screen hook CurDeviceChanged directly, because that would duplicate subscriptions and they would never be removed. With Messenger, UnRegisterAll handles cleanup.

There is one catch with the static constructor: it runs only when CalvoniaDevice is first touched. The forwarding starts with that first use, not at startup, and that deserves a look. Handlers probably run on whatever thread raises the event. A test should raise a device change and check that a recipient registered under the token receives the guid.